In LevelBuild, the field holding the brick prefab is called `original`, while the fields for the key, treasure and hero prefabs are named after what they hold. This makes the wall cases hard to read. Rename it so the level-building code clearly shows that walls come from the brick prefab.

At present `Start` loads "Prefabs/brick" into a private field named `original`. The id switch then assigns `clone = original` for ids 1 and 2, both named "Wall". The other prefab fields (`key`, `treasure`, `hero`) are named after their resources, so `original` is the odd one out. It reads like a generic template rather than the brick model. Renaming it to `brick` makes the field match its load path and its neighbours.

The field is private, so the rename only touches this class: the declaration, the assignment in `Start`, and the two switch cases. Other files should not reference it, though I'll let the compiler confirm that. Prefab loading, object names and the clone logic stay as they are, so behaviour is unchanged. A test would only need to check that ids 1 and 2 still produce "Wall" objects from the brick prefab.